When centering is enabled, a click near the bottom-right corner of the picture control is not reported as a centering click. This happens once the form has scaled the control. Any click inside the visible picture should count as inside the frame and be logged with its position, however the form is scaled.

The existing test checks only one centering click, at 100,50, which lands inside the frame. The bug is probably that the frame bounds used for the hit test come from fixed design-time dimensions. When the form is scaled for DPI or font, the control's actual Width and Height grow past those bounds. Clicks in the outer band then fall outside the frame and produce no "Click centering" entry. I need to find where that check lives and base it on the control's current client size, not on a stored constant. I'd rather not just enlarge the constant, because no fixed number holds at every scale factor.

The test should click at Width-1, Height-1, the last pixel still inside the control. It should assert that the log ends with a centering entry reporting exactly those coordinates. That pins down the inclusive-upper-edge case too. The later check after unticking CheckBox1 then expects two centering clicks rather than one. That confirms the click made while unchecked still adds nothing.